The move-specification row and grid in the trade documents take their user-facing text from a bare `Resources` reference: the party-method label ("auto selection" or "party selected"), the quantity validation message, and the Code/Name/Quantity column headers. Which resource class that resolves to depends on namespace lookup, not on an explicit choice. These strings should come unambiguously from the shared QuataVik.SME.Common resources, as they should in the sibling specification screens, so the wording stays consistent and does not depend on name resolution.

Today `PartyMethodName` returns `Resources.AutoSelection` when no party is selected and `Resources.PartySelected` otherwise. `ValidateQuantity` passes `Resources.Quantity` to `PropertyValidator.PositiveValidate`, and the search-grid columns use `Resources.Code`, `Resources.Name` and `Resources.Quantity` as headers. In this file nothing pins down which `Resources` that is. Inside the `QuataVik.SME.Trade.UI.Documents` namespace it probably binds to a Trade-level resource class and not to `QuataVik.SME.Common.Resources`, so the strings may come from a different or duplicated set. I want the source stated in the code itself.

I'll add a file-level alias, `CommonResources = QuataVik.SME.Common.Resources`, and point each of these references at it. Fully qualifying every use would be noisy. A shared alias named `Resources` risks clashing with files where that name already means something else; one complex-document file already aliases `Resources` to Common next to a `TradeResources` alias. Using the same `CommonResources` name across the related specification files (move, return-to-supplier, complectation) keeps them uniform. I still need to confirm that Common.Resources exposes every key used here, including `Summa`, `ActualQTY`, `DocNextNumbers` and `ButtonLoad` in the sibling files, and that no other bare `Resources` uses remain in this file. Tests should check that the headers and validation text equal the Common resource values and that `PartyMethodName` gives the correct string in both states.